The patient readings presenter interface is empty today. New consumers like the custom report can't reach the patient, the readings or the date range shown through it. They need that data so reports cover exactly what the user sees, even when From or To is left open.

Today IPatientReadingsPresenter is a marker interface with no members. Anything that wants the shown readings has to take the concrete PatientReadingsPresenter, which couples reports to the Shell class. The custom report presenter should depend only on the interface in ShellLogic, and it needs the patient's Guid, the raw ReadingsCollection, and the effective date bounds. So I'm exposing PatientId, RawReadings, ShownFrom and ShownTo as read-only properties.

ShownFrom and ShownTo exist because FromDate and ToDate can be null. Every consumer would otherwise have to work out the first and last reading's day itself, and the charts and statistics would drift apart. The bounds stay nullable for the case with no readings and no dates; the charts already fall back to today. The concrete presenter has to implement all four, and probably raise change notifications for RawReadings. Tests should check the fallback to the first and last reading's day, the null results with no readings, and that explicit dates win over the readings.